When the content picker finds nothing to show, its explanation ("No content pack is installed…" or "No installed content pack holds … items.") does not fit the 380-wide picker. These are long sentences, so readers lose the part that tells them what to do. The full message should read properly inside the picker.

When `rows` is zero, the picker adds one "none" child to `list` and sizes the window with `ToolWindow(selection.Title, list, 380, Math.Max(1, rows) * 34, …)`. That child is built with `ModuleUpdatesModal.Paragraph`, a helper that belongs to another dialog and is probably laid out for that dialog's width, not this one. Both messages are long. The first names the store and the selbevex central account. The second joins `selection.Formats` with commas, so its length grows with the number of formats. Toasts are also moving from ellipsising to word-wrapping, so the aim is the same: long messages should be readable in full.

I will build the text with `OwnedDialog.Label`, passing the same 380 the window is given, so the label is probably sized to the picker itself. This is better than tuning the borrowed paragraph. Both branches of the conditional, and the two `Formats` cases inside the second one, must stay as they are. The window height stays at one 34-pixel row when empty, and I still need to check that a wrapped message fits in that height. A test should open the picker with no packs, then with packs but no match for several formats, and check that the whole sentence is visible within the picker's width.